MainMenu's statics outlive a scene load, so one test can leak state such as power-up levels, boosters, profile counters or flags into the next. Today each test class has its own partial reset, and these resets cover different fields. Every test should start from a genuine new install so that results do not depend on which test ran before.

The shop tests have a private Fresh that zeroes the six power-up levels and the three booster ints, then calls Play.Fresh. The menu tests and social tests each have their own Fresh that clears other statics: dailyReward, achEvolveAllPowerUps, zvuk, ukljuciChat, StarsInCampaign, the leaderboard counters and playerPicture. Play's scene loader also clears tutorial, multiplayerScene, bonusHeadStart, the boosters, the power-ups and the stars. No two of these resets cover the same set of fields, so a field that one class forgets can carry over from another class's test. I want one place that resets every MainMenu static to its declared value whenever a test starts a new install, and that place is Play.Fresh.

Once Play.Fresh does this, the shop tests' Fresh becomes redundant. OpenSelection and OpenShop can call Play.Fresh directly. The social tests' Fresh goes too, and the menu tests' Fresh keeps only its call to Play.Fresh and its short wait. The scene loader's own clearing can be dropped, probably because the tests that use it start with Play.Fresh. A test should check that power-up levels set in one shop test read as 0 when the next test opens the shop.